In action_change_to_skill_released_result, the local that holds the defender die speed from before the skill's result is applied is named attacker_die_speed. That name is misleading, and it makes the big-move die-speed calculation hard to read and easy to get wrong. The code should say what the value is, with behaviour unchanged.

The method copies m_defender_die_speed into a local, applies ChangeToSkillReleasedResult to the real defender troop data, and recomputes the defender die speed with CalculaeDefenderDieSpeed. It then sets m_big_move_troop_die_speed to the new defender speed minus the stored value. The stored value is the defender's speed from before the recompute, yet the local is called attacker_die_speed. A reader would take the subtraction as defender minus attacker, which is not what the code does.

I'll rename the local to old_defender_die_speed, so the difference plainly reads as how much the skill raised the defender die speed. I am not adding a new field or reordering the calls, because the logic is already right and only the name hides it. Since this is only a rename, behaviour should not change. A test would check that m_big_move_troop_die_speed still equals the post-skill defender speed minus the pre-skill defender speed.